The TimeWork code that talks to the service no longer builds against the current utility library. The type names `Items` and `DataValidation` are not resolved to the utility versions, and the UDP channel's send call no longer matches its API. Fix the references so the project compiles and keeps sending packages and status updates over UDP.

Right now `UdpChannel_DataReceived` casts the received integer to a bare `Items` and compares it with `utility.Items.ServiceStatus`. `RemovePackage` calls a bare `DataValidation.IntegerValidation`. Both `SendToService` and `SystemSenderToService` call `udpChannel.Send`. The channel's send method appears to be `SendData` now. The bare names are probably ambiguous or unresolved, perhaps because another namespace in scope also defines `Items` or `DataValidation`. I'll fully qualify them as `utility.Items` and `utility.DataValidation` rather than adding or reordering using directives, because an extra using could create new ambiguities elsewhere in the file.

The cast in the received handler has to name the same enum as the value it is compared with, or the check on `ServiceStatus` fails to compile. Any other `udpChannel.Send` or unqualified `Items`/`DataValidation` uses in the rest of the file still need a look. A test should confirm that a `ServiceStatus` packet still sets `serviceStatusByte` from byte 4, and that sends still go out.